The skier tracks component keeps a running stripe count and a fade duration, but no renderer ever draws the stripes, so nothing uses these values. That is dead state, and it misleads readers into thinking the tracks are visible. Drop the unused bookkeeping and document plainly that the stripes are not drawn.

SkierTracks holds the two skis' alphas and a Paused flag. It also has public Stripes and FadeTime fields. Reset sets both back to zero and sets Paused to true. A(float fadeTime) stores the fade time, and A(bool locked, bool continued) increments Stripes each time a stripe resumes. Since the class has no renderer, nothing reads these two values for drawing. They give the false impression that stripes are laid and faded on screen. I'll remove both fields and the lines that write them. A, both overloads of it, and Reset keep their signatures so callers still compile, and Reset still sets Paused. I'll also add a sentence to the class summary saying the stripes are not drawn. The field names could be unclear to a reader, but removing them is better than keeping dead state around.

Because Stripes and FadeTime are public, other code or serialized scenes might refer to them. I still need to search the project for those references before removing the fields. A test should check that Reset(true) leaves Paused set and that calling both overloads of A runs without error.